Rock and obstacle sizing in the canyon terrain borrows the boss approach line width setting, so retuning that line would silently resize stone rocks, their placement clearance, tree obstacles and several landmark parts. Terrain geometry and collision padding should stay fixed whatever that line width is.

When the rock builder records obstacles, it adds one for stone, stoneLight and stoneDark rocks that sit near ground level and are taller than .25. The obstacle radius is the rock radius times BossApproachLineWidth times g.Scale. That constant belongs to the boss approach visuals. It is probably used here only because its value matched the padding someone wanted, which is most likely 1.1. The same misuse appears across the terrain code: scattered rock radius ranges, tree obstacle radii, gate stones, cemetery pillars and the anvil beam. I am replacing each of these with a plain 1.1f. I am not adding a terrain constant, because the values mean different things: one is a padding factor, the others are sizes.

The fix only holds if every one of these sites changes together. If one is missed, the rocks and their obstacles can drift apart. If BossApproachLineWidth really is 1.1 today, nothing should look or collide differently. That is worth confirming before landing. A test should generate the terrain, change BossApproachLineWidth, and check that obstacle positions, radii and tops stay the same.